Reading two bytes FF FF from a byte list as a 16-bit integer gives 65535 instead of -1, so negative values come back wrong. Dumping an object whose type has an indexed property, such as a string, throws instead of listing its properties. Both should work.

ToInt16 on the byte list builds the value as (this[1] << 8) + this[0] in an int. It reads little-endian, but the top bit of the high byte never becomes a sign, so FF FF comes out as 65535. Casting that sum to short before storing it in the int gives the signed 16-bit result, with 34 12 still 0x1234. Fewer than two bytes still returns 0. The doc comment should say the read is signed. The test theory gets an FF FF case that expects -1 for Int16 and 0 for Int32. Callers that relied on the unsigned result probably need a check; ByteConverter.ByteArrayToInt16 now expects -1 in its own test too.

The dump walks every public property and calls GetValue(o, null). For an indexer such as string's Chars that call throws, so dumping "ab" fails. An indexed property has no single value, so I skip any property whose GetIndexParameters() is non-empty. I do not catch the exception, because a getter that really throws should still surface. A test should check that the dump of "ab" contains "Length=2".